Code passes several different database-type names (DB, DBAZIEND, STAMPA, BASEDATI, DBPRI) that all seem to mean the company database, while GetFactory only handles DB and DBIN. I want one consistent name for the company database and one for the DbAp-backed database, so callers cannot pick an alias the switches ignore.

Today GetFactory switches on CLE__APP.DBTIPO. DB reads Tipo from oApp_P.Db, and DBIN reads it from oApp_P.DbAp. "SQLServer" maps to the System.Data.SqlClient invariant name, any other Tipo goes straight to DbProviderFactories, and any other enum value returns null. Callers elsewhere pass DBAZIEND, STAMPA, BASEDATI or DBPRI for what is clearly the company database. Unless something translates those, they probably hit the null branch here or the equivalent in ApriDB, OpenRecordset and Execute, which still needs a look.

I could keep the aliases and add more case labels, but every switch would then have to list them all again. Instead I am renaming the pair to DBAZI for the company database (Db) and DBPRC for the DbAp database, and moving every caller to DBAZI. The enum definition, the other switches and the doc comment change with it. The null default stays. A test should check that DBAZI uses Db's Tipo, that DBPRC uses DbAp's Tipo, that "SQLServer" maps to SqlClient, and that any other value returns null.